The shell UI test switches tabs by invoking each Button's onClick directly. That skips what a real player goes through, so it can pass even when the tab can't actually be clicked. The download panel is also checked without first being opened the way a user opens it. The test should drive tabs through real presses and open the download panel before asserting on it.

Right now the test reaches into each tab, takes its UnityEngine.UI.Button, and calls onClick.Invoke(). That fires the listeners whether or not the tab is visible, interactable, or raycast-reachable. So a tab hidden behind another panel or sitting on an inactive parent would still "work" in the test. For the download panel, the test asserts galleryFilterButtons.activeSelf with no step that opens the panel. That probably only holds because of how the scene starts, not because of anything a user did.

I'll use TestHost.Press on the tab itself for the left tabs manager and for downloads.tabs[1]. Before the downloads assertions I'll add TestHost.Run("press ShowPannel", "wait") so the panel opens through its own control, and the test waits until that has taken effect. The spelling "ShowPannel" has to match the control's name as TestHost looks it up, so I should check that name in the scene. I also need to confirm that Press waits or settles enough for the colour and activeSelf checks that come right after it. The asserted colours, the raised panel, and the spec name stay the same. What the test now pins down is that real presses produce those states.